In LocationController2, the field holding where a touch began is named mousePos1, although it stores a touch position recorded at touch-down. The name misleads anyone reading the touch handling and suggests mouse input. I want it named for what it actually holds, with no change in behaviour.

Right now, when a touch begins and the raycast into InfoLuchDown hits something, the controller sets MBdown and stores the touch's screen position, with z set to 0, in mousePos1. Later, in control mode 1, it compares the current touch position against that stored value. If the distance is greater than 30f divided by GameSettings.Instance.screenK, it clears MBdown. So the field is the touch-down origin for a drag threshold. The name mousePos1 implies a mouse and a numbered series, and neither fits. Renaming it to touchDownPos states its role plainly.

This is a private field, so the rename only affects this class: the declaration, the assignment in the touch-began branch, and the distance check. The rest of this file still needs a look for any other use of mousePos1, because a leftover reference would not compile. No logic changes, so no new test is needed. The existing drag-threshold behaviour should simply stay the same.